When someone picks an existing database folder in the Welcome wizard, the summary page still says "Set database folder" followed by the create-folder path instead of the folder they chose. The summary should name the folder that will actually be used, so users can confirm it before finishing.

In Welcome, the summary list ilbSettings builds its first entry from mCreateFolder. When the folder does not need creating, the entry still appends edtDefineFolder.Text, which is the text box on the create path. A user who chooses radExisting and fills in edtExistingFolder therefore sees the wrong folder, or an empty one, in "Set database folder …". The fix keeps the same message and picks the source by radio button: edtDefineFolder when radCreate is checked, otherwise edtExistingFolder. I leave the "Create folder" branch alone, because that case only arises from the create path. The exact rule that sets mCreateFolder still needs a look.

The test opens the wizard and goes past the first page. It then checks radExisting, sets edtExistingFolder to a freshly made folder and moves forward twice to reach the summary. It asserts that ilbSettings.Items(0).Value reads exactly "Set database folder " followed by that folder.